When the coil is off and no run has set AirStreamLeaving, the pressure-drop step dereferences a null leaving air stream and throws. An idle coil should still produce a leaving stream, equal to the entering air, with the air-side pressure drop applied.

Right now the pressure-drop step scales PressureDropAirSide_inwg by 1.28 and then subtracts it from AirStreamLeaving.RelativePressure_inwg. The code's own comment admits that nothing in this class assigns AirStreamLeaving when the coil is off. So if no earlier run filled it in, this line throws a null reference. The related performance calculation elsewhere has the same gap. It sets AirStreamLeaving to null before its loop and builds it up with +=, so when no circuit is on it stays null into the same kind of pressure-drop step.

My fix is a null guard right before the subtraction. When AirStreamLeaving is null, I set it to a new AirStreamPoint copied from AirStreamEntering. Physically, air passing an inactive coil leaves unchanged apart from the pressure loss, so this is the natural default. It is better than skipping the pressure update, which would leave no leaving stream at all. I make a copy instead of assigning the reference, so that adjusting the leaving relative pressure cannot change the entering point. I also add the same guard to the other file and update its comments. A test should run an off coil, with no prior leaving stream, and check that the leaving state matches the entering air apart from relative pressure. It should also check that the relative pressure drops by the scaled amount and that AirStreamEntering is unchanged.